Opening a customer in a specific view (documents, history, master data or workout) can land on the wrong tab. The wanted view is looked up from each tab page's designer TabIndex, which is a keyboard focus-order value, not the page's place in the tab control. The chosen view should always open the matching tab, whatever that focus order is.

GetView maps a CustomerViews value to a page index by returning the TabIndex of _tabDocuments, _tabHistory, _tabData or _tabWorkout, and any unknown view falls back to 0, the master data tab. The preferred-view setter uses that number as the index into the tab control when CurrentInstance is set. TabIndex only controls tab-key focus order. The designer sets it, and nothing keeps it in line with where a page sits in _dataPanel.TabPages. Once pages are reordered, added or hidden, the two numbers drift apart and the wrong page gets selected.

The fix is to ask _dataPanel.TabPages.IndexOf for each page, so the result always matches the real position. I prefer this to renumbering the designer TabIndex values, because that would break again silently the next time someone edits the form. One edge case: if a page has been removed from the collection, IndexOf gives -1 instead of the 0 fallback. The caller probably needs a look at how it handles that. I also update the comments to say "position". A test should reorder the pages and check that each view still selects the right page.